The NPC shop test builds its own fake server script inline: the shop listing reply and the buy reply, glued onto the world script. So it checks the client against made-up data, not against what the game ships. It should run against the shipped server data, so the test reflects real content.

Today the NPC shop test hands Client.Serve the world script plus two handwritten exchanges. One answers 5.9 with shop type 9, two refreshes at 20 diamonds, and a slot holding goods 1001 with 3 of 5 left at 10 diamonds. The other answers the buy on 5.10. These bytes drift from whatever the real game data says. Other tests like exchange, sign-in, recycle, shop entrance and identify are moving to Client.Shipped in the same way. I'd rather point this test at the shipped data too than keep a private copy of it.

My plan is to call Client.Serve(Client.Shipped) and keep the assertions as they are. That only works if the shipped data really has that NPC shop: type 9, the same refresh cost, and the same slot contents. It must also answer a buy of that slot successfully. I still need to check this. I'll reword the comment to say these are the shipped values. The test should still pin down that the goods and prices show, and that a buy takes one from the stock.